The server's connection-statistics calls cast plain integer literals to int, which is redundant noise that code analysis flags and that makes readers wonder whether a particular overload is being forced. The calls should read cleanly while the "ServerConnections" statistic behaves exactly as it does today.

In the server loop, each restart of the outer loop registers the "ServerConnections" stat on DDSServerCommsEngineAsync.m_Stats with (int)0. After every _allDone.WaitOne() it adds (int)1 to that stat. The literals 0 and 1 are already of type int in C#, so the casts change nothing. Dropping them keeps the argument type identical, and RegisterStat and AddStat bind to the same overloads whatever those overloads are, whether int, long, double or object. That is why I remove the casts outright. Swapping in typed variables or constants would add indirection for a value that is plain in place.

Nothing else in this file needs to change. A test, if any exists around m_Stats, only needs to confirm that "ServerConnections" still starts at zero after registration and goes up by one for each connection the loop handles. The point is that behaviour is unchanged, not new.